The battery indicator can freeze the game when a bar changes colour, and it spins pointlessly inside a single frame otherwise. When the game is paused, the colour update seems never to finish. The bar should still end up at its new colour (green through yellow to red), but the update must always complete quickly, paused or not.

Each colour branch in S_BatteryIndicator runs a while loop that keeps adding 0.33f * Time.deltaTime to lerpValue until it passes 1. It sets whiteBatteryBars2[i].color through Color.Lerp on every pass. The whole loop runs inside one call, so there is no visible fade anyway, because only the last colour is ever drawn. Scaling the step by deltaTime only makes the loop run for a very large number of iterations. If deltaTime is zero, as it is when Time.timeScale is 0 during a pause, lerpValue never moves and the loop never exits. That hang is the real bug.

I am keeping each step at a plain 0.33f. The loop then finishes in a few passes, and Color.Lerp clamps once lerpValue goes above 1, so the bar still lands on the target colour: redColor, YellowRedColor, YellowColor or GreenYellowColor. A real timed fade would mean moving this into a coroutine or spreading it across Update calls. That is a larger change, and I am not making it. I need to apply the same edit to all four branches. Where lerpValue is reset between bars probably needs a look, because a value already above 1 would skip the loop. A test should set timeScale to 0, trigger each battery level and check that the call returns with the bar at the expected end colour.